The country-to-language extension for the sixth group of countries doesn't build. Its helper is missing, and the class holding the extension isn't static. Picking Costa Rica, Côte d'Ivoire, Croatia, Cuba, Cyprus or the Czech Republic should store that country's language as the application's culture for the next start.

Right now `Languages.ToLanguage6` is an extension method on `Translations.Country6`. It forwards to `lcl6.setLanguage6(country)`, but `Languages6` has an empty body, so that call has nothing to bind to. Extension methods also have to live in a static class, and the `Languages` part here is declared without `static`. I'll mark this part `static partial class Languages`. The other files that contribute parts of `Languages` (the Country4 and Country9 groups) get the same modifier, so the parts stay consistent.

In `Languages6` I'll add `setLanguage6`, matching the pattern of the other groups. A switch maps each `Country6` value to a culture code: es, fr, hr, es, el, cs. The code is written to `TeldeVan.Properties.Settings.Default.Culture` and saved. I won't touch the running thread's culture, because the setting is meant to take effect at the next start. Any enum value without a mapping hits `default: return`, so the stored setting stays untouched. A test should check each listed country's code and confirm that an unmapped value leaves `Culture` unchanged.